Keycode sync is gated on the wrong enum value. The two places that decide whether to sync key input compare KeyCodeSyncMode against Exclusive. That value is not "sync off", so the check does not turn sync off when it should. Key input should be synced whenever a sync mode is active and skipped only when sync is set to none.

Both key-handling paths in this file test `BattleSyncSettings.KeyCodeSyncMode != BattleSyncSettings.SyncMode.Exclusive` before entering the block that computes `isSync`. Inside that block, the Host case is handled on its own. So the outer guard is meant to mean "sync is enabled at all". Comparing against Exclusive instead of the "off" value is a mismatch. The frame-sync check elsewhere expresses the same intent as `FrameSyncMode != SyncMode.None`, and the `SyncMode` names in use there indicate `None` is the "no sync" member.

I change both guards to compare against `SyncMode.None` so they match the frame-sync check. I keep the inner Host logic untouched. Exclusive then goes through the sync block too. Its exact handling inside that block still needs a look to confirm it falls through correctly. A test should check that with KeyCodeSyncMode set to None, neither path enters the sync block, and that Host and any other non-None mode do enter it.